The 8kb level bank size is defined separately in Map, Music, BlockProperties, Checkpoints and the palette class. If one copy is changed or mistyped, that class reads and writes a different ROM bank than the others. The size should be defined once, in one place that every per-level data class uses.

Right now Map keeps its own private _levelBankSize of 0x2000 and computes the bank start as levelLoad or levelSave times that size. It then adds the map, block tiles and attribute offsets. Music, BlockProperties, Checkpoints and the palette code do the same with their own copies. Nothing ties the copies together. Level already exposes static ROM layout data such as LevelPropertyPointers. Those pointers look like 0x1BE0 plus multiples of 0x2000, so the bank size probably belongs there too.

I'll add a public static LevelBankSize on Level, backed by a private const, and drop every local copy. Each bank calculation then uses Level.LevelBankSize, while the per-class offsets stay local. The value stays 0x2000, so addresses are unchanged. A test should load and save a ROM and check the bytes end up at the same bank offsets as before, for level 0 and for a later level.